Some private members in the infrastructure classes are named like fields even though they are properties. In the MailKit email sender and the IBM i spool source there is `_cfg`, and in the folder spool source there is `_raiz`. A few locals also have unclear names, such as `leaf`, `base_` and `lst2`. This makes the code harder to read and breaks the naming convention the rest of the project follows. The names and comments should be cleaned up so property names read as properties. Behaviour must stay exactly the same.

In `MailKitEmailSender`, `_cfg` is an expression-bodied property that returns `_opciones.Value`. It is used for the pacing check on `CorreosPorMinuto`, for the sender's mailbox, and for the `cfg` snapshot. That snapshot is compared by reference against `_conectadoCon` to decide whether to reconnect. The underscore makes `_cfg` look like a stored field, which invites a misreading: someone could assume the options are read once, when each access actually re-reads `Value`. I'm renaming it to `Opciones`, PascalCase like any other property. It can't reuse the field name `_opciones`, because the backing field already has that name.

This is a pure rename, so nothing about when `Value` is read changes. The local `cfg` stays a single snapshot used for the reference comparison, so swapping options mid-send still behaves as it does now. The pacing math is untouched: `1d / CorreosPorMinuto` only runs when the value is above zero. The rename has to be applied in every place `_cfg` appears in this file, or it won't compile.

The same pattern exists in `IbmiSpoolSource`, which gets the same `Opciones` rename. `CarpetaSpoolSource` changes `_raiz` to `Raiz`, drops a redundant `this.`, and uses Spanish names for the odd locals. I'm also fixing stale doc comments that mention `CarpetaEml` and `Directorios.json`. Since nothing observable changes, no new test is needed. The existing sender and spool-source tests should keep passing, including reconnect-on-options-change and pacing if those are covered, and that is the real check.